In this IM component's save routine, the local variable that holds the reference number read from the incoming XML is named `tmpnewrefno`. The name suggests a freshly generated temporary value, which it is not. It should be named so that readers see it is simply the request's refno. Behaviour must not change.

The method reads the `refno` attribute from the XML element `xe` into `tmpnewrefno`. It then dispatches on `editmode`, commits through `SqlHelper.SqlCommit(dbcom)`, and returns "ok:" followed by that value. The name implies the method creates a new temporary reference number. In the lines I can see it only echoes back whatever the caller sent, so the name misleads anyone maintaining this code. I'll rename the variable to `refno`, which matches the attribute it comes from. The other locals, `fduedt` and `tduedt`, already follow that pattern.

This is a rename only. I need to update the declaration, the assignment, and the return statement, and check the switch branches for any other uses of the old name. Any missed reference would fail to compile. A quick test should confirm the method still returns "ok:" plus the submitted refno for each editmode.